The two helpers that turn a database cell into a string or a byte array, BinaryObjectToString and BinaryObjectToBytes, call their parameter "obj", which hides the fact that it is a table cell. Give it a name that says what callers pass in, without changing behaviour.

Both helpers take an object called obj. If its ToString() is not the empty string, BinaryObjectToString casts it to byte[] and decodes it as UTF-8, and BinaryObjectToBytes returns the cast array. If ToString() is empty, both return null. The comments above them already speak of "a cell whose text form is empty", so the parameter name does not match its own documentation. Renaming it to cell fixes that. I am not adding a guard for null input or for non-byte values. The comments say plainly that anything else throws on the cast, and changing that would alter behaviour, which is not the goal.

The name is only visible inside the method bodies. The one exception is C# callers that use named arguments such as obj: ..., so I still need to search the project for those call sites, since they would stop compiling.

A quick test should pin down three cases: an empty-text value returns null, a byte array round-trips through UTF-8, and a non-byte value still throws on the cast.